Letters for an entity with more than one key column are not reliably tied to the right record. The candidate's key values are spread across several property rows and stitched back together. Each letter should be generated and stored under that candidate's own full set of key values.

Today the properties table gets one row per key column, each holding a single filled value. The letter code rebuilds the key dictionary by scanning every row of _dtProperties for each column and taking the first value that is neither DBNull nor empty. That only works if the rows line up exactly. If a candidate's value for a column is empty, the scan skips it and keeps looking in later rows. Any other row holding a value for that column, probably one from another candidate if the table is reused, would then be taken as the key. I want one row per candidate with all key columns filled, so I read _dtProperties.Rows[0] directly. A DBNull then turns into an empty string through ToString, with no search for a substitute. I still need to check whether any other caller fills _dtProperties the old way.

The builder in the email data layer has to change with this. It should add a single row before looping over _PropertyNames, not one row per name. A test should register an entity with two primary-key properties (EMP_ID and EMP_CODE) and generate a letter for one candidate. It should then assert that exactly one document is stored, with DOC_KEYVALUES "C2,E2" and the merged body "Dear Gus".